The new task form opens by itself too often. Opening it automatically makes sense only when an account is first shown, at startup or after another default account is chosen in the accounts view, and that account has no tasks. Today the check runs whenever the task list reloads, so ordinary refreshes can pop the form open or change its state unexpectedly. The form should appear automatically only on those two occasions.

The check sits near the end of the routine that fills the task inlay. After it sets `inlay.Height`, it calls `CreateNewTaskCG(true, false)` when `AccountUuid` is set and `loadTasksForAccountItemsList` is empty. Otherwise, when `Initial` is true, it calls `CreateNewTaskCG(false)`. That routine also takes `KeepSelection`, so it probably runs for plain refreshes as well, not only for a fresh account. That is why the automatic form fires on reloads where nobody switched accounts.

I'll take the decision out of the loading routine. A small wrapper, `UpdateLayoutForAccount(bool Initial = false)`, will call `UpdateLayoutForNewAccount(Initial)` and then run the check. Only the two account entry points call the wrapper: the initial layout and the default-account-changed path. Other callers that reuse the loading routine still need a look, but they keep the plain reload. The wrapper tests `Model.Accounts.DefaultUuid()` rather than `AccountUuid`, since at those entry points the shown account is probably the default one. It also calls `CreateNewTaskCG(hasNoTasks, false)` every time. So switching to an account that has tasks now explicitly passes false, instead of leaving the form as it was. A test should check that an empty default account opens the form on startup and on switch, that an account with tasks does not, and that a reload which keeps the selection never opens it.